The measurement and histogram records carry generic field names: Element1, Element2 and Element3. Anyone reading the statistics loop, the CSV writer, the chart table or the download handler has to remember that on a measurement Element1 is the timestamp, Element2 the temperature and Element3 the humidity. On a histogram record the same three names mean lower bound, upper bound and count. This makes mix-ups easy, for example summing humidity where temperature was meant. The fields should say what they hold, and nothing computed or written out should change.

The statistics routine walks m_cMeasTempData from 0 to lMeasureCount. For each record it counts values above and below the high and low thresholds, tracks the min and max, and accumulates a sum and a sum of squares. It does this once for temperature and once for humidity. Every access reads Element2 for temperature and Element3 for humidity. Nothing in the name says which is which, so the only check against swapping them is the variable each result lands in, such as dTempTotal or dHumiTotal. The same ambiguity runs through the whole project, because the histogram records reuse Element1 through Element3 to mean lower bound, upper bound and count.

I will rename the members at their definition. On the measurement record, Element1 becomes Time, Element2 becomes Temp and Element3 becomes Humi. On the histogram record, they become Lower, Upper and Count. I could add named accessor properties that wrap the old fields, but that leaves two names for each value and keeps the confusing ones in use. I could also leave the fields alone and add comments at each use site, but comments drift. A plain rename lets the compiler find every reference. Any spot I miss fails to build instead of silently reading the wrong column.

In this file the rename is mechanical. Each Element2 in the loop becomes Temp and each Element3 becomes Humi, with comparisons, thresholds and arithmetic left exactly as they are. Other files need the same treatment. The download handler fills the records from samplingData and histTemp, and it sets Humi to 0 when Mode is not 0. The CSV writer formats Time and writes Temp, Humi and the histogram columns. The chart code copies Time, Temp and Humi into a DataTable, and a comment there names the old fields and needs updating. The print or report code reads Time and Temp as well. Anything that accesses these fields by string, through reflection or serialization, probably needs a separate look, because the compiler will not catch it.

Because behaviour must not change, a test should compute the counters, min, max, totals and sums of squares from a fixed set of records and compare them with the values produced before the rename. It should include a record where humidity is 0 for non-humidity mode. It should also check that the CSV output stays byte-for-byte identical.